When a player declares a life from their first group and then discards one of that group's cards, the group breaks up but the round still treats the player as holding a life. A declaration out with the broken life is then scored as if the life were intact. A broken life should count as no life. Separately, a card that has been thrown onto the discard pile still shows its drop button. Scoring should be correct, and the discard pile should not offer a drop action.

Today `dropCard` dissolves every group that holds a card at or after the dropped slot, because the slots after it shift down by one. It never touches `lifeSetNew`, so removing group 0, the declared life, leaves the life flag set. That is the cause: scoring later reads the flag and credits a life that no longer exists. The narrowest fix is to note, inside that same dissolve loop, when the group being removed is index 0, and set `lifeSetNew` back to "false" there. I prefer that to recomputing life status later, because group 0's position is what the life declaration means. Once it is gone, the declaration is gone too. Later groups can go without affecting life. In the same method I also hide the card's `dropBtn` next to `changeBtn` when it moves to the discard pile, so the discarded card offers no further drop.

The test makes a life from the first three hand cards with `lifeBtn` and discards hand card 0. It checks that the discard shows as `Card_C` and has no active dropBtn. The opponent then plays a turn, and the first player draws and declares via `ioButton`. The score coin text should read "-100", the no-life result, which pins the flag reset.